The Appari and Scompari extension methods on GameObject and Transform iterate over components of type TranstitionBase. The transition component in use on these objects is Transizione, so these helpers probably do not reach it. A new test expects a Transizione to animate in and out and then deactivate. The helpers should act on every Transizione component on the object itself, not on children. An object with none should stay a no-op, and each component should receive the same callback and disattiva flag.

Today each of the extension overloads in TransizioneExtensionMethod calls GetComponents<TranstitionBase>() and forwards to that type's Appari or Scompari. The overloads cover Appari on GameObject and Transform, plus Scompari with and without the disattiva flag. The Transizione class is the component that holds the entrance and exit animations and the Awake initialisation. It is what the new shared-parts test builds with AddComponent<Transizione>. The helpers probably no longer line up with the component actually in use, and the doc comment names the wrong type as well.

The direct fix is to make every overload query Transizione and call its Appari(callback) and Scompari(disattiva, callback). I keep GetComponents on the object itself rather than switching to GetComponentsInChildren. The documented contract is "this object only", and changing the scope would change behaviour for callers with nested transitions. The behaviour of each overload stays exactly as it is. The GameObject Scompari overload that takes only a callback still passes false for disattiva, while the Transform overload with only a callback passes true. That asymmetry is already there, and I leave it alone here. I also update the summary comment so it names Transizione.

Any other code that still refers to TranstitionBase needs a look so the project compiles cleanly. Transizione must expose public Appari(Action) and Scompari(bool, Action) with those signatures. A test should attach a Transizione to a GameObject and drive it through gameObject.Appari() and Scompari(). It should then check that the position animates and the object ends inactive when disattiva is true. It should also check that an object with no Transizione is left untouched. With two components on one object, both should fire the shared callback.